The contacts window misbehaves in several small ways. Local friends who are also Facebook friends show up twice in the friends list. After an entry is removed, the remaining entries slide up but still act on the wrong rows when clicked. Clicking quickly between Facebook friends can leave the wrong avatar in the detail panel. On the Friends tab, closing the detail panel forces the friend list to be fetched again. Reopening the window can keep stale state from the last session. The list should be correct and stable, and selection, avatars and reloads should behave as expected.

I am fixing several related glitches in StarContactsWindow. First, the duplicate entries. When the window merges local friends into the Facebook list, it checks `facebookFriends.Exists(x => x.userID == friendZenmetorID)`. That compares a Facebook userID directly against a Zenmetor ID, so probably it never matches and every local friend gets added a second time. I will map the userID with `StarFindIDProcess.GetZenmetorID` before comparing. Second, deletion. After a removal, the later children are moved up by one row height, but their `StarHudContactsListEntry.entryNumber` is never updated. Clicks then resolve to the old index. I will decrement `entryNumber` in the same loop that moves them, so an entry's index always matches its position.

For the avatar, `ShowDisplayWindow` starts `DisplayFacebookFriendAvatar` every time it is called. A slow earlier download can therefore finish after a newer one and overwrite the image. I will keep the running coroutine in a field and stop it before starting the next one. I could instead tag each request and throw away stale results, but stopping the coroutine is simpler and also avoids wasted work. `HideDisplayWindow` always resets `gotFriends` to 0, which I think triggers a refetch. On the Friends tab the list is already loaded, so I will only reset it when `currentTabType` is not Friends. Because that counter now survives a hide, I will also reset `gotFriends` and `gotInboxMessages` in the setup path, next to `numberOfEntries = 0`, so each new open starts clean.

Tests should check four things. A friend who is both local and on Facebook must appear once. Deleting a middle entry must leave the later entries with consecutive `entryNumber` values that match their positions. Selecting friend A and then B quickly must show B's avatar. Hiding the panel on the Friends tab must not refetch the list.